When "ana.load.default" is set in the last-used configuration, a newly opened Logic window should start from default settings with no signals, not restore the channels from the previous session. That path is untested today, and the test should leave the setting reset afterwards.

The existing test opens a Logic window and checks that channels such as "Rx" come back with the right name, TIntType.UART and pin 5, which covers restoring the last session. Nothing covers the other path, where the user chooses to start from defaults. I add it to the same test: close the current FrmAna, set "ana.load.default" to true in Utils.cfgLast on the UI thread, open "Logic" again, and assert that frm.ctrl.Channels.Count is 0. This pins down that the flag stops the saved channels from being applied, even though the saved configuration still holds them.

Because frm is reassigned, the finally block still closes whichever window is open last. It also has to set the flag back to false. Otherwise a failed assertion would leave cfgLast in the default-load state and probably break later tests that expect saved settings to be restored.